The SkillTxt wrapper has no way to read or write the native skill record's longTime and time fields. Those are the skill sound table's 是否长播 (plays long) and 播放时间 (play time) columns, and SkillAudioManager relies on them. Code working with skill audio cannot tell whether a skill's sound should play long, or for how long it should play. Please expose both fields on SkillTxt as a bool longTime and a float time. They should be readable and writable the same way the existing fields such as Speed and CouldFlip are.

Right now SkillTxt exposes a set of native fields, among them OnAttack, CouldFlip and Speed. Each follows the same pattern. A static IntPtr handle is resolved once in the static constructor through IL2CPP.GetIl2CppField, matching the field name against the class pointer. A property then reads or writes at il2cpp_field_get_offset of that handle, added to the object pointer. No handle or property exists for longTime or time. Anything that needs the skill sound's long-play flag or play duration, as SkillAudioManager does, has nothing to call. No existing piece declares these two fields, so I have to add them myself.

The fix follows the existing shape. I add two static readonly handles, NativeFieldInfoPtr_longTime and NativeFieldInfoPtr_time. I resolve them by name in the static constructor next to Speed. I add two unsafe properties that dereference as bool* and float* respectively. Lookup is by exact field name, as the summary comment on the handles warns, so the names must match the native class exactly: lowercase "longTime" and "time". A misspelling would not fail at compile time. It would only show up as a bad handle at runtime. I also considered a token-based lookup like the one the constructor uses with GetIl2CppMethodByToken. But that applies to methods, and every field here is resolved by name, so keeping name lookup stays consistent. Both values are plain value types, so direct pointer stores are enough. No GC write barrier is needed, unlike reference fields such as a list or a string.

The types need care. longTime must be read as a one-byte bool and time as a four-byte float. Reading either with the wrong width would pick up neighbouring bytes. I should probably confirm against the native layout that these really are bool and float. I'll add a short comment by the handles saying what the columns mean and that they are looked up by name, so the next reader knows why these two are not grouped with the others. Other wrappers in the project are getting the same treatment for fields no piece declares, such as BaseBuildingKit and AcupointData. This file stands on its own, though.

A test should load a known SkillTxt entry and check that longTime and time match the values in the skill sound table. It should write new values and read them back, and confirm Speed and CouldFlip are unchanged, which shows the offsets don't overlap. It should also check that both handles resolve to non-zero after the static constructor runs.